When an activity state_changed notification names one service (for example service=note5) but its body holds only other services, the controller must still raise ActivityEvent and simply leave that service's application alone. I also want the handler to pick out the named service directly instead of scanning every service in the body. The existing notification test should cover this mismatch so it cannot regress.

Right now the handler builds an ActivityState from se.body, loops over all of getServiceStates(), and acts only on the one whose getId() equals se.service_id. For each of its components whose Data differs from the held ServiceState, it calls sm.updateApp. A body without the named service therefore produces no updates, but only because the loop happens to match nothing. I want to look the service up by id with getServiceState(se.service_id), which states the intent plainly. That lookup probably returns null when the id is absent, so I'll return early in that case rather than iterate over nothing. The comparison against held and the updateApp call keep their current behaviour. Whether held itself, or a component missing from held, can be null still needs a look, but that is outside this change.

The test currently sends one shared body to three notifications. I'll give each notification its own body and add a fourth case: service=note5 with a body that holds only the elsewhere service. That case must not throw and must not apply anything. A following service=note5 notification with both services must still deliver the fetch of agenda.txt. The raised count goes from 3 to 4, and the later checks on the single LocalApplication should confirm that only the matching notification changed its state.